The WildWesternSlot scene map does not set up the pay table that WWObjManager shows through showPayTable. Opening the pay table in this slot therefore finds no popup or pages. The scene should provide its pay table popup and pages, as the other slot scenes do.

Today WWSlot's SceneContent registers WWManager with WWManager and WWObjManager. It marks doubleUpObj and bonusGameObj inactive and sizes autoSpinListItems to four. Nothing builds the pay table objects that showPayTable in Slots.cs expects. When that path runs, the WWObjManager's pay table reference and its pages are probably missing. The other slot scenes are getting the same treatment at once, each with one PayTable call keyed to its manager and pay table type. So I want this scene to use that shared call, not hand-rolled Add/Set lines that would differ from the others.

The call here is PayTable<WWObjManager, WWPayTable>("WWManager", 5). That puts it under the same root as the other entries. Most of the five-reel slots pass 5, so that is probably the page count here too. Unlike Pirate, WWPayTable needs no extra setup callback. I should still check that nothing in it reads fixed-size arrays or indexed children the way BAB's OnEnable does. A test should open the pay table in this scene and check that the popup and its pages exist.